The report parameter definitions in this file refer to parameter-type and approval-state enum members by names that do not match how `ADM_PARAMETERTYPE_ENUM` and `ADM_APPROVALSTATE_ENUM` are actually declared. Examples are the `_ENUM_`-infixed forms and the misspelled "CANCELEED". As a result the backend cannot be built against the Adaxes types it uses, and none of these reports can be registered. Every parameter should keep its intended kind: a value list, a checkbox, a directory object or a check list. The approval-state choices should also keep their intended values.

Every parameter-building block here follows the same pattern. It calls `config.CreateParameter` with a member of `ADM_PARAMETERTYPE_ENUM`, sets the name and display name, and fills in values. The inactive-days, recently-logged-days, object-types and approval-state parameters ask for `ADM_PARAMETERTYPE_ENUM_BUILTIN_VALUE_LIST`. The hide-disabled, hide-disabled-and-expired, show-service-sender, show-errors-only and failed-attempts-only flags ask for `ADM_PARAMETERTYPE_ENUM_CHECK`. The user parameter asks for `ADM_PARAMETERTYPE_ENUM_DIRECTORY_OBJECT`, and the initiator parameter asks for `ADM_PARAMETERTYPE_ENUM_CHECK_LIST`. The approval-state list builds each predefined value from `Enum.GetName` on `ADM_APPROVALSTATE_ENUM` members written as `ADM_APPROVALSTATE_ENUM_PENDING`, `_APPROVED`, `_DENIED` and `_CANCELEED`.

The cause is plain: those member names are not how the enums are declared. The declared forms drop the `_ENUM_` infix and run compound words together. They are `ADM_PARAMETERTYPE_LIST`, `ADM_PARAMETERTYPE_CHECK`, `ADM_PARAMETERTYPE_DIRECTORYOBJECT` and `ADM_PARAMETERTYPE_CHECKLIST`. The approval states are `ADM_APPROVALSTATE_PENDING`, `APPROVED`, `DENIED` and `CANCELED`, with a single L and correct spelling. The existing comment on the cancelled item already says the member name must match the enum exactly as declared, so "CANCELEED" contradicts that comment.

I am correcting the names in place rather than working around them. The enums belong to the Adaxes interop surface, so I cannot add aliases to them. Replacing the members with integer casts would compile, but it would hide which parameter kind each block needs. It would also silently break if the numeric values ever differed. A shared set of local constants would only move the same names somewhere else. Using the declared names keeps each call readable and lets the compiler check them. The other file touched alongside this one needs the same correction for the target-object parameter. Its comment notes that the parameter must really be a directory-object parameter, or the later cast to `IAdmParameterDirectoryObject` throws. That applies equally to the user parameter here, which is probably cast the same way.

One edge case needs care. `Enum.GetName` returns the member name as a string, and that string becomes the stored `Value` of each approval-state choice. After the fix those strings read `ADM_APPROVALSTATE_PENDING` and so on. Whatever consumes the selected value, probably an `Enum.Parse` or a script comparison, still needs a look to confirm it derives its names the same way. Nothing should hard-code the old infixed spellings. The predefined value IDs come from fixed GUIDs and do not depend on the names, so those identifiers stay as they are. Pending remains the default choice.

Beyond this file, the same stale naming probably appears in other report definitions. The companion file also moves custom column types from `ADM_REPORTCUSTOMCOLUMNTYPE_PATH` to `ADM_REPORTCUSTOMCOLUMNTYPE_ADOBJECT` for the initiator and processed-by columns. Those columns' scripts set a distinguished name, so the column type has to be the one meant for directory objects. I should search the whole backend for `_ENUM_` member references and fix them together, because any single leftover keeps the build broken.

A test should pin down three things. Each created parameter must be of the expected kind: value list, checkbox, directory object or check list, and the directory-object parameters must cast to `IAdmParameterDirectoryObject` without throwing. The four approval-state choices must carry values that round-trip through `Enum.Parse` back to the intended `ADM_APPROVALSTATE_ENUM` members. Pending must remain the only default. A build against the real Adaxes types is the first check, since the misnamed members fail there.